BallController hides its state constants behind a tangle of alias wrappers: nested STATE and BALL_STATE classes, an AlignState enum, and a top-level BALL_STATE. Several of these name the same value under different names, which makes state checks in the ball collider and GUI code confusing. Callers should compare BallController.State against the real, clearly named state values instead.

Today the collider sets BallController.State to STATE.CROSS when the ball hits the RearWall. In OnCollisionExit it compares against STATE.FALL before stopping the roll sound and playing the fall SE. Both aliases resolve to STATE_BALL_GUTTER_MOVE, so the two names suggest different states when they are the same value. Elsewhere, BALL_STATE.FLOW, AlignState.Control and the global BALL_STATE.WAIT all mean STATE_BALL_MOVE. The wrappers exist only because the underlying constants are private.

I am making STATE_ATTACK, STATE_BALL_MOVE and STATE_BALL_GUTTER_MOVE public and deleting every alias. In the collider, both uses become STATE_BALL_GUTTER_MOVE, so behavior does not change. The GUIBowlCollection, GUIItemDialog and GameManager checks switch to STATE_BALL_MOVE, including the (int) cast on the enum. I am not adding new aliases. A test should confirm that a RearWall hit still leads to the fall sound when the ball leaves the Floor.